When the 3M APR-DRG grouper is turned on, the Data Mapping Quick Check reports the wrong "Unmapped Required QI Variables" count. It counts by the grouper's requirement flag, but the list on the same screen and the Next button go by the ordinary required flag. The count can then disagree with what the user sees and with what actually blocks Next. The count should use the same required set as the list, with or without the grouper.

The column-check report counts unmapped required variables with a query over dataset_columns that has no matching stage_columns target_column. When Use3MGrouper is set, that query filters on aprdrg_required = 'Y'. Otherwise it filters on is_required = 'Y'. The comment in that code says only that it counts the number required that were not found. So with the grouper on, the summary number describes a different set of columns than the ones listed and enforced. I'll drop the branch and always filter on is_required. I won't switch the list over to aprdrg_required, because Next and the load are what really gate progress, and the count should follow them. aprdrg_required may still matter elsewhere, so I need to check whether anything else reads it before deciding it's dead.

For the test, Load currently throws away the output of WCheckColumnsReport. I'll capture it and return it as a third element alongside the errors and the load report. In GrouperFillsAprDrgSeverityAndMortality, which loads with the grouper on, I'll assert that the summary reads "Unmapped Required QI Variables:" followed by whitespace, 0 and a newline. With a fully mapped test file, the old grouper filter would probably have given a nonzero count, while the list shows nothing missing.